Several page files use cryptic using-aliases for ordinary types: Colorx for the Windows colour struct, Typo for the typography helper, W and McUi for namespaces, McGrid for the grid control. Anyone reading the live performance panel or its sibling pages has to stop and look up what each short name means, and the aliases differ from file to file for the same thing. I want these files to refer to colours, typography and grids by their normal names, consistently across the pages, with no change to how the panels look or behave.

In PerfLive the colour struct appears as Colorx. It is used for the constructor parameters a and b, for the readonly fields _a and _b, for the tinted background and border of _box, and for the two gradient stops under the speed graph. The typography helper appears as Typo, and it is used twice to set tabular numerals: on _next, and on the measuring text in RunningRoom. Neither alias buys anything. Colorx points at Windows.UI.Color and Typo points at Microsoft.UI.Xaml.Documents.Typography, so both are just renamed ordinary types. The sibling pages do the same thing with other spellings: StorageColors uses W.Color and DashPanel uses McGrid and McUi.Colors.

I'll replace the Colorx alias with one named Color that points at the same Windows.UI.Color, and I'll drop the Typo alias so Typography is written out by its real name. Another option is to remove the colour alias entirely and spell out Windows.UI.Color every time, but that type is named often enough in this file that the fully qualified form would clutter the code. An alias with the type's own name reads like plain code and still pins down which colour type is meant. StorageColors already writes Windows.UI.Color.FromArgb in full, and it takes the same Color alias for its signatures, so the two files will match.

One case to check is Typography without the alias. It only resolves if Microsoft.UI.Xaml.Documents is imported somewhere in the file. The usings above Shapes aren't in front of me right now, so I need to confirm that import exists before dropping Typo, and add it if it doesn't. Another case is the gradient-stop initializer, which reads Color = Color.FromArgb(...). There the left side is GradientStop's Color property and the right side is looked up in the enclosing scope, so it should resolve to the alias. I'll let the compiler confirm that.

The alias could also collide with a Color type that comes in through one of the namespace imports. In C#, an alias declared in the same compilation unit takes precedence over types imported by using-namespace directives, so Color should still mean Windows.UI.Color here. Still, any ambiguity error at build time means an import needs a look. In DashPanel, plain Grid depends on Microsoft.UI.Xaml.Controls being imported, and it is. The transparent brush will use Microsoft.UI.Colors.Transparent written out in full, which is the same value McUi.Colors.Transparent gave.

All of this is a pure renaming. The alpha values stay the same: 20 and 10 for the background, 77 and 38 for the border, and 102 and 8 for the gradient stops. The automation IDs, the grid column layout and the numeral alignment calls are all unchanged. The other call sites that construct PerfLive pass colour values whose type is unchanged, so those callers need no edits. The same work has to happen in DashPanel and StorageColors so that the pages agree.

A test can't observe a type alias, so the main check is that the solution builds cleanly with no ambiguity warnings. Beyond that, the existing UI automation that finds PerfLiveNext should keep passing. RunningRoom should return the same width as before, since it still measures with tabular numerals. If there are unit tests around StorageColors.Lighter, they should keep giving the documented result: R 100 at f 0.5 gives 178. That confirms the alias change left the arithmetic untouched.